The property model class is hard to read and maintain. Several private backing fields and two shared helper methods have meaningless names, so it is not obvious what the cached entity, enumeration, set, persistence name, load-method name and choice-method name fields hold, or what the string and boolean lookup helpers do. Every review or bug hunt in this class means tracing those names by hand. Please give these members clear, descriptive names and keep the sibling parts of the model that use them consistent. Behaviour, caching, XML output and public API must not change.

The class has a set of lazily cached getters. One resolves the entity type by taking the resolved CLR full type name and looking it up in Project.Entities. Another does the same against Project.Enumerations and, on a hit, also copies EnumDbType into _dbType and sets _uiType when the enumeration is flagged. A third does the lookup against Project.Sets. Each caches into a private field and only computes when that field is null and the object is not IsDetached. The persistence name getter tries three attributes in turn, keyed by the Handler.GetValue indices 2029, 3235 and 803, and falls back to Name. The load-method and choice-method getters read attributes into caches, and their setters write the attribute and clear the cache. Two helpers run through all of this: one for string values and one for boolean values.

The problem is only naming. Those fields and helpers have names that say nothing about their contents, and they are built from look-alike letters such as I, l, O and o, so it is easy to read the wrong one. I want each name to state what it holds: _typeEntity, _enumeration, _set, _persistenceName, _loadMethodName and _choiceMethodName for the fields, and GetStringValue and GetBooleanValue for the helpers. The helpers take a key and a fallback, and the string one returns null when nothing is found, so those names match what callers rely on.

I am keeping this a pure rename. The getters suggest tidier rewrites, such as Lazy<T> or a shared "resolve from project collection" helper for the three lookups. But those would change when work happens and how failures are retried. Right now a null result is simply recomputed on the next access, and IsDetached blocks computation. A rename keeps that exactly. The Handler.GetValue keys stay as they are, and I am not replacing them with literals.

The edge cases are all about keeping semantics identical. The persistence name order must stay 2029, then 3235, then 803, then Name. Its setter must still nullify the value, store it, and write it under key 3235. The load-method and choice-method setters must still reset their caches to null so the next read goes back to the element. The choice-method getter still defaults from the project entity's LoadAllMethod name. The enumeration getter's side effects on _dbType and _uiType stay inside the same null check. The boolean-returning getters keep passing their XML default, such as Project.DefaultPersistenceUnicode or true, through the renamed boolean helper.

This class is split across several files in the same namespace that call the same helpers and use similarly named fields. Every call site of the two helpers has to be renamed together, or the build breaks. That includes the sortable and persistenceNullable getters and the default-value code, which already calls GetStringValue. I am also renaming the fields touched in those parts: the existing enumeration type, the source element, the typed default value, the default value, and the cached name. Comments that mention the old names need updating so they do not point at members that no longer exist. Any reflection or serialization that reaches these private fields by name still needs a look, though probably there is none.

For verification, the main check is that everything compiles and existing model tests pass unchanged. Focused tests should cover three things. The persistence name fallback order should be checked for each attribute, plus Name when none is present. After setting the load-method or choice-method name, a read should return the newly written attribute. Resolving an enumeration type should update the db type, and set the UI type for a flags enumeration. A detached instance should keep returning null from the three project lookups.